The level-core interface that the word facade delegates to has member names that don't match what they do. CanPlaceWord reads like a query but actually uses a key and trims the map. IsComplete performs an undo. SetPosition shuffles the map. GetTileGroups returns hint paths. IsTileUsed answers whether a tile can accept content, which is close to the opposite of its name. WordPlacements and BlockedTiles return the all-key and used-key lists.

Anyone reading the facade can't tell what it forwards to, and a caller could easily misuse a method that mutates state. The core's names should say what each member does. Behaviour must stay exactly the same.

Right now the facade's UseKey overloads return levelCore.CanPlaceWord. Its Shuffle calls levelCore.SetPosition, GetAllClearancePath returns levelCore.GetTileGroups, and GoBack returns levelCore.IsComplete. Two properties read WordPlacements and BlockedTiles.

In the bridge implementation, those members forward to Service.UseKey (followed by trimMap), Service.ShuffleMap, Service.GetMapHintKeysByCurrnetStep and Service.GoBack. The properties expose CurrentMapInfo.AllKeyList and UsedKeyList. So the facade's own public names already describe the real behaviour, and only the core layer lies. The worst cases are the ones that look like pure queries but change state: CanPlaceWord consumes a key, and IsComplete undoes a step. IsTileUsed returns CheckTileCanAdd directly, so true means the tile accepts content, which inverts what the name suggests.

I could keep the names and add comments, or add correctly named aliases beside the old ones. Both leave the misleading names callable. So I'll rename the members on the interface and in the implementation, and make the names match the Service calls and map-info fields they wrap: UseKey, Shuffle, GoBack, GetClearancePaths, CheckTileCanAdd, AllKeyList and UsedKeyList. SetPosition's parameters are really a minimum dead rate, a maximum dead rate and a try count, so they get those names. GetWordIndex and GetWordLength take a word, so their "score" parameter becomes word. GetAllContents inside the bridge calls GetTileGroups and must follow the rename.

Behaviour must not move. trimMap still runs after every UseKey attempt, whether or not the key was accepted, and the result is returned unchanged. Any other callers of the old names, including users of IsTileUsed, still need a look. A test should pin down four things: facade GoBack reflects Service.GoBack; both UseKey overloads return the Service result; Shuffle passes min, max and tries to ShuffleMap in that order; and the two list properties return the all-key and used-key lists respectively.